Hooking the SetLights overloads on GolfCartController does not work reliably. SetLights has a three-argument (bool, float, float) overload and a bool-only overload, and each one has its own postfix and prefix event. All four events currently resolve the method by name alone. That means subscribing to one overload's event does not necessarily patch the overload the event is named after, and it may fail outright because the name is ambiguous. Each event should bind exactly to the overload its name describes, so that mod authors hooking lights behaviour get the call they asked for.

Right now the four SetLights events pass only the type and the string "SetLights" to AccessTools.Method. They are SetLights_bool_float_float, SetLights_bool_float_floatPrefix, SetLights_bool and SetLights_boolPrefix, and both the add and remove accessors do this. The comment even says the suffix in the event name is not part of what gets resolved. Because the method is overloaded, a name-only lookup can't tell the overloads apart. Depending on how AccessTools handles the ambiguity, it probably either returns one arbitrary overload for all four events or fails to resolve at all. In either case, a postfix registered through SetLights_bool could end up on the three-argument method, or the other way around.

The fix is to pass a parameter-type array matching the event's suffix. The three-argument events get bool, float, float, and the bool-only events get just bool. I'm using the same AccessTools.Method overload with a Type array that the ToggleWithKinematic and CheckTimedGOs hooks use elsewhere in this batch. That keeps the generated style consistent. I considered resolving by index into the declared methods or filtering with a predicate, but the name and type lookup is the project's existing pattern and says exactly what is meant. The remove accessor has to use the identical lookup as add. Otherwise HookManager.Remove would be handed a different MethodInfo than the one that was patched, and unsubscribing would silently do nothing.

The comments also need to change. They currently claim the lookup is name-only and that the suffix is irrelevant, which will no longer be true. They should say instead that the parameter types in the suffix are passed. One edge case I still need to check is whether the real signatures use exactly bool and float, as opposed to some wrapped or Il2Cpp type. If any type differs, AccessTools returns null and the hook fails at subscription time. Other hooks in this class with overloaded names should get the same treatment, and related files with overloaded hooks are being updated in the same way.

A test should subscribe a postfix via SetLights_bool and confirm it fires when the one-argument overload is called and not when the three-argument one is. It should check the mirror case for SetLights_bool_float_float, and do the same for the two prefix events. It should also confirm that unsubscribing each event really removes the patch from the overload it was attached to.